Two player bugs need fixing. When the player clicks the right mouse button, the hold-style special action also fires on that same frame when it should not. When picking up shields would go over the carry limit, too many or too few shields are dropped, sometimes a negative count.

In the per-frame input handler, once the player is free to act, SpecialKeyAction and HoldSpecialKeyAction both run on every frame. On the frame the right mouse button goes down, the hold handler probably reads that press as the start of a hold, which clashes with the click behaviour. The smallest fix is to skip HoldSpecialKeyAction only on the frame where Input.GetMouseButtonDown(1) is true. Later frames of the hold still reach it. I still need to check that the hold logic does not rely on seeing that first frame.

In the carry-weight check, when future exceeds CurMaxCarryWeight, the code subtracts the mass excess extra straight from finalShieldCount. That mixes weight units with a shield count. Instead I convert the excess into shields by dividing by PerShieldMass and rounding up with CeilToInt, so that enough shields go to bring the weight under the limit. I subtract this from shieldNum and clamp at zero with Mathf.Max. A test should cover an excess that is exactly one shield's mass, one a little over that, and one larger than all the shields. PerShieldMass must be positive, or the division breaks.